The decimal input filter uses a variable named as if it were the position of the separator, but it actually holds the full length of the existing text. Anyone reading the limit checks is misled about what they compare. Give it a name that matches what it holds, without changing how input is accepted or rejected. This is part of a wider cleanup of misleading local names.

In FilterFormatted, destDotPos is set to dest.Length(). It is the loop bound for the scan that finds _localizedSeparator. It is also used in the checks against _digitsAfterDecimal and _digitsBeforeDecimal. Nothing ever assigns it a dot position; that value is held in indexOfSeparator. So a comparison like destDotPos - indexOfSeparator looks like it subtracts two positions, when it really subtracts the separator index from the text length. That makes the decimal-limit logic harder to check than it should be. The fix is to rename it to destLength everywhere it appears. Adding a second variable or computing the length inline would only add noise.

This is a pure rename. The comparisons, bounds and returned empty strings stay as they are, so filtering behaviour cannot change. Any existing tests of the filter should still pass untouched. It would still be worth pinning down the limits: reject a digit when the decimals are full, reject a second separator where applicable, and reject an extra integer digit. The same kind of renaming goes on in the transfer activities, for example getTotal and setting_length becoming block and record lengths, and _settingCount becoming _recordCount.